The DynamicDataGridBuilder and DynamicDataGridTextColumn classes are hard to read because every Dynamic Data type is written with its full namespace: System.Web.DynamicData.MetaModel, MetaTable, MetaColumn and ContextConfiguration. The WPF Binding type is spelled out in full as well. Meanwhile a plain `using System.Web;` import sits at the top and shortens none of these names. I'd like the file tidied so the type names read naturally. Behaviour must not change at all: the same columns, the same bindings, the same headers.

Right now the builder creates a System.Web.DynamicData.MetaModel and registers TContext with ScaffoldAllTables set to true. It then walks the MetaColumns of TEntity's table whose runtime type name is "MetaColumn" and whose Scaffold flag is set. For a column whose ColumnType.Name is "Boolean" it adds a DataGridCheckBoxColumn. The other case adds a DynamicDataGridTextColumn that carries the MetaColumn. Each column gets a System.Windows.Data.Binding on column.Name and uses DisplayName as its header. All of these are fully qualified. The only System.Web import is `using System.Web;`, which the file probably doesn't use for anything else, so the long names are just noise.

The fix is to swap that import for `using System.Web.DynamicData;` and drop the prefixes, so the code says MetaModel, ContextConfiguration, MetaTable and MetaColumn. `using System.Windows.Data;` is already imported, so Binding can be shortened too. I'd rather do this than add namespace aliases, because a plain import matches how System.Windows.Controls and the other namespaces are already brought in.

The risk is name clashes. Binding has to resolve to System.Windows.Data.Binding and not to any other type named Binding that is visible here. The MetaColumn property on DynamicDataGridTextColumn shares its name with its type. C# allows that (the "Color Color" case), and the usages still resolve. The filter on x.GetType().Name == "MetaColumn" is a string comparison, so it is unaffected. No other file needs to change.

There is no behaviour to test beyond compiling. A quick check that a grid built for some entity still gets checkbox columns for Boolean fields, and bound text columns otherwise, with the same headers, is enough.